Two problems in the property edit form. First, when a row is ticked because the user edits it, or because SelSW=1 in the ini asks for every row to be pre-ticked, the check box cell gets a plain number rather than a true boolean check. The SelSW behaviour should tick every row, including the top one. Second, when the "参照部品は更新しませんでした" message offers to show the log and the user says Yes, the log should open in whatever program is registered for it, not always in Notepad.

Today the grid code writes the integer 1 into Cells(0) in two places. One is the CellValueChanged-style handler, when G_EditCHK is set and the column index is greater than 3. The other is the load loop, when G_INI_SELSW is "1". The first column is a check box, so a boolean is its natural value. Writing 1 leaves the cell holding a value of a different type from what the column expects. The tests currently assert Assert.Equal(1, ...), which pins that mismatch. I will write True in both places and change those assertions to Assert.Equal(True, ...). The bolt test still asserts 0 for the bolt row, which it edits, and I am leaving that alone.

For the log viewer, the Yes branch calls Shell with a hard-coded Notepad.exe command line. I will switch it to ShellExecute with the "open" verb and the log path, and use the application directory as the working directory. The user then gets their associated viewer, and the call can be recorded in tests. The test harness probably records ShellExecute calls to a file at shellLog. So the referenced-parts test will answer Yes instead of No. It will then assert that exactly one line was logged: ShellExecute, open, the log path and an empty parameters field, tab-separated. Backslashes get normalised to forward slashes before that comparison, so I need to check how the harness writes the path.

I also want a new test for SelSW. It rewrites the ini from SelSW=0 to SelSW=1, starts the form and pumps events. Then it asserts that every row, the first included, has True in Cells(0). The first row is the easy one to miss if the loop index or grid population is off by one, so the test should cover all rows rather than a sample.